The VM management code reports failures as bare integers scattered through its methods: 7 when a VM cannot be found, 14 when there is no connection or session, 15 for a missing checkpoint, 17 when no VMs come back, 16 for an unexpected exception, 18 when an import fails, and others in the disk, controller and planned-system code. Callers depend on these exact values, but nothing in the code ties a number to its meaning, so mistakes are easy to make. Each failure should be expressed through one shared, named set of error codes, with the returned numbers staying exactly as they are today.

Today each method in this file picks its return value by writing the number inline. When `Utility.GetTargetComputer` returns null, `result` is set to 7. When `SessionManager.FindSession` finds no session, the method returns 14, and it also returns 14 when the earlier connection step reports 4. A missing checkpoint gives 15, a null collection from `Utility.GetAllComputers` gives 17, and the catch-all exception handler gives 16. The import path sets 18 in several places: when `Utility.JobCompleted` fails, when `ReturnValue` is non-zero, and in the exception handlers for both the ImportSystemDefinition and RealizePlannedSystem steps. Comments such as "15 means the VM was found but no checkpoint carries the given UUID" are the only record of what these numbers mean.

The problem is that these values form a contract with callers, yet the contract is spread across literals in many files. The disk, controller and validation code does the same thing with 2, 3, 5 and 50. `Utility` even has its own `DRVMNG_E_VM_NOT_FOUND = 7` and `DRVMNG_E_WRONG_USER_LOGON = 14`, which repeat the meaning a second time. I want every failure assignment to go through `ErrorCodes`, so that each meaning is defined once and a typo, such as 17 where 7 was intended, stands out on reading. `ErrorFindVm`, `ErrorConnection`, `ErrorGetCheckpoint`, `ErrorFindZeroVm`, `ErrorGeneralException` and `ErrorImportSystemDef` cover this file. I also point the `Utility` aliases at the same constants rather than deleting them, so existing references keep compiling.

Renumbering is not acceptable. Every constant has to carry exactly the value it replaces, or external callers will silently misread results. Before relying on `ErrorCodes`, I still need to check each constant's value against the literal it replaces. One odd case is the 18 returned when RealizePlannedSystem fails. It is reported under the import constant, not a separate one, because callers today cannot tell the two failures apart. A new value there would be a behaviour change and does not belong in this cleanup.

I leave the `4 == result` and `100 == result` checks alone. They probably test return codes from the connection helper, which look like a different numbering space than the codes this module returns, so mapping them onto `ErrorCodes` would blur that boundary. The existing comments that mention 7 and 15 stay accurate because the values do not change. Likewise, `if (0 == result)` still works after the import job finishes, provided `NoError` is 0, which `DRVMNG_S_OK` relies on as well.

The same substitution has to happen across the sibling files: the disk attach code (2, 3, 5, 7, 14), the controller and boot-order code, and the planned-system validation that returns 50 through `validatePlannedSystemFailed`. Doing all of them together keeps any file from drifting back to literals. A grep for assignments and returns of bare small integers should catch any I miss.

Tests should pin the numbers themselves, not just the names. A missing session should still return 14 and an unknown VM 7. A VM without the requested checkpoint should return 15, and a null computer collection 17. An exception in the enumeration path should return 16. Each import failure route should return 18: a failed job, a non-zero `ReturnValue`, and a thrown exception in either the ImportSystemDefinition or RealizePlannedSystem step. A small assertion on the `ErrorCodes` values themselves would guard against someone renumbering them later.